On the 11选5 panel, the 任選 plays show the ckb紅色1~11 number boxes and the numNumericForRandNumber pick count. Saving a program, however, reads the first number row and nudRandNumber1. So a 任選 program saved after ticking numbers and setting a count does not keep what the user entered. The 任選 layout should show the controls that saving actually reads, placed where the old ones were. After saving and reopening, the program should come back with its play, numbers and pick count intact.

Right now StartLayout shows only the CheckBoxes whose names start with "ckb紅色" and makes numNumericForRandNumber visible along with lblAwardText, btnMoreOne and rtbPreviewResultText. The save path reads the first row, the chkFiveOfElevenRandNumberDareHeader boxes, and nudRandNumber1. What the user edits in a 任選 play is therefore not what gets persisted. That mismatch is the whole bug.

I want to swap which controls are visible rather than rewrite the save to read ckb紅色. The first-row boxes sit in the ckb紅色1~11 positions, and the other play layouts already use nudRandNumber1. So StartLayout will show the DareHeader boxes, except the SelectAll one, and show nudRandNumber1 in place of numNumericForRandNumber. The random-pick and award logic still reads ckb紅色 and numNumericForRandNumber. The companion file wires them to follow what is shown: each DareHeader's CheckedChanged copies to its ckb紅色, and nudRandNumber1's ValueChanged feeds numNumericForRandNumber, clamped to that control's Minimum.

The range depends on the play, and PlayDenomination probably sets numNumericForRandNumber's Minimum and Value. So after calling it, I move nudRandNumber1 to numNumericForRandNumber's Location and copy its Minimum and Value. Elsewhere the layout reset hides nudRandNumber1 and puts it back at Minimum 1 and its usual spot, so other plays aren't left with the 任選 minimum. Tests should drive the 任五 draw through the first row and nudRandNumber1. A new test should save a 任二 program with 1, 3 and 5 ticked and a count of 3, check the file's BET_WIN_NUMBER and BET_WIN_CODE, then reopen it and confirm that numNumericForRandNumber and ckb紅色 match.